Windows that subscribe to the shared preview, options, card-folder and back-folder change notifications stay subscribed after they close. The closed windows are kept alive and keep reacting to changes. Each window should stop listening once it closes, so memory and behaviour stay clean over long sessions.

The class already offers internal methods that add a handler to PreviewChanged, OptionsChanged, CardFolderChanged and BackFolderChanged. The BackFolderChanged one ends with `this.BackFolderChanged += handler`, and the others are probably the same. There is no matching way to take a handler off again. A window that subscribes when it opens therefore stays referenced by this object's delegates after it closes. Its handler still fires on later changes, which can touch disposed controls and keeps the window from being collected.

I'll add a mirror method for each of the four events that does `-=` with the same handler. That follows the existing add pattern and keeps the events themselves encapsulated, rather than exposing them publicly. Removing a handler that was never added is harmless for a delegate, so a double close is fine. Each window has to pass the same delegate instance it subscribed with. That means the windows probably need to store their handlers in fields and call the remove methods from their close or closed handling, which needs a look. A test should subscribe, unsubscribe, raise each event, and confirm the handler is not invoked.